The publication-area code that prints place and publisher pairs uses loop variables with stray numeric suffixes or near-typo names, such as `lieuediteur1`, `lieu1` and `lievedl`. The suffixes hint at second copies or related variables that do not exist, and `lievedl` reads like a misspelling, so the code is harder to read and review. The same habit of leftover `1`/`2` suffixes appears elsewhere in the project. I want these locals to have plain, consistent names. The printed output must not change at all, and in particular the "Place : Pub1 : Pub2" grouping and the " ; " separators must stay as they are.

The block builds the place/publisher part of a citation from the `aml:lieuediteur` children of `XmlFragment`. After a first pass, a second pass takes each pending entry (`@done='0'`) and reads its `aml:lieu/@id`. If more than one pending entry shares that place, the pass prints the place once, followed by each publisher separated by " : ", and puts " ; " before any later group. It marks each printed entry `done` and advances `i`. A final pass prints every remaining entry as "place : publisher", with `max1` counted before the loop. The logic works. The difficulty is only in the names: `lieuediteur1` and `lieu1` suggest a `lieuediteur2` or `lieu2` that is not there, and `lievedl` looks like a slip of the keyboard.

I will rename `lieuediteur1` to `lieuediteur` in both foreach loops, `lieu1` to `lieu`, and `lievedl` to `lieved`. Every use inside the loop bodies changes with them, including the three XPath strings that splice in the place id and the `done` attribute write. Nothing else changes. The queries, `max1`, `cpt1`, `i` and the `addLieuEditeur` and `addText` calls keep exactly their present arguments and order.

I am deliberately not doing more. The loop bodies call `SelectSingleNode("aml:lieu", ns)` and `SelectSingleNode("aml:editeur", ns)` three times per entry, and the same place-filtered query is built three times. Caching those nodes or extracting a helper would be tidier. However, it would mix a behaviour-sensitive restructuring into a rename. The comments point out that the `done` filter is evaluated once per `SelectNodes` call, so moving where a query runs could change which entries are visited. A plain rename can be reviewed at a glance. A restructuring belongs in its own change. The same suffix cleanup is going into other files at the same time, for example `fieldNameUsefulForDoublonsSearch2`, `sqlEquationForReplace2` and `foreignKeyConstraint1`, so this fits one consistent sweep.

The one real risk is the compiler. C# does not let a local shadow another local in an enclosing scope, even one declared later in that enclosing block. So I still need to check that this method has no other `lieuediteur`, `lieu` or `lieved` in an enclosing scope. That includes the first pass before `firstPassEnd` and any code after these loops. Reusing `lieuediteur` in the two sibling foreach loops is fine, because their scopes do not overlap, just as `lieuediteur1` already appeared in both. I also have to make sure I change every occurrence inside the string concatenations. A missed `lieu1` would simply fail to compile, which is a useful safeguard here.

Beyond those checks nothing else needs to change. The names are local and have no meaning to callers, serialisation or the XML itself. The attribute and element names in the XPath strings (`done`, `id`, `crochet`, `aml:lieu`, `aml:editeur`) are literals and stay as they are.

A test should confirm that the rendered output is byte-for-byte the same before and after. The fragments to cover are: a record where two or more pending entries share a place, which should print "Place : Pub1 : Pub2"; two such shared-place groups, to check the " ; " between them; and leftover single entries handled by the final pass. The test should also check that every entry printed by the second pass ends up with `done` set to "1" and that `i` is advanced once per printed entry, since later code probably depends on that count.